In UIDragon, the two-second pause a dragon spends standing at a cell is a mutable per-instance field, even though nothing is meant to change it at runtime. The pause should be a fixed value that is clearly a constant, so readers can trust it stays at two seconds.

Right now UIDragon keeps the pause as a private float field, mPause, set to 2f, with the comment that it is how long a dragon stands at a cell before walking on. It is read in two places. OnNavigationRequestSucceeded copies it into mWait before going Idle, and the idle branch does the same when aIsNew is true. Its m prefix and the fact that it is writable suggest per-instance state that might vary, which it does not. I want it to be a private const float named in the constant style, and both reads should use it. The value and behaviour stay the same.

I prefer const to static readonly because a float literal qualifies. I need to check that nothing else writes mPause and that it is not serialized. It is private and has no SerializeField attribute, so no inspector value should be lost. There is no behaviour to test beyond the wait still starting at two seconds.